When the timeline tasks store statuses, geotagged tweets come back with their coordinates transposed. The stored latitude holds the longitude and the stored longitude holds the latitude. This happens both for a plain status and for the original inside a retweet. The author's time zone name is also never stored, so it is lost even though Twitter sends it. Anything that reads stored statuses or users, such as maps or local-time display, then shows wrong data. Stored statuses should keep their coordinates the right way round, and stored users should keep their time zone.

The status update code in the repository fills statusCommand's parameters from each status. When a status has both Latitude and Longitude, it assigns status.Latitude to "@Longitude" and status.Longitude to "@Latitude". The retweeted-status branch makes the same swap with status.RetweetedStatus. That is the whole cause of the transposed coordinates. The fix is to pair each parameter with its matching property in both places. The null branch, where either coordinate is missing, stays as it is.

For the time zone, userCommand already sets "@UTCOffset" from the IUser interface but sets nothing for the zone name. The name seems to live only on the concrete twaddle.User as time_zone, so I cast with "as" and use the null-conditional. A user object of another type then stores null instead of throwing. I add "@Timezone" in both places a user is written: the status author and the retweeted status's author. The insert/update SQL and the parameter declarations for userCommand probably need "@Timezone" added too. I need to check that a Timezone column exists on User.

The test posts a geotagged update as carol with lat 53.96 and long -1.08 and runs HomeTimelineTask. It then reads the status back through IStatusRepository.ById and expects exactly {53.96, -1.08} as Latitude and Longitude. This pins the order, which a symmetric check would miss. It asserts that user 15003 has Timezone "Paris". Next it builds a retweet around the same status XML, reusing the user block, and passes it to UpdateStatusList. That goes through the retweeted-status branch, and the test checks that the original still holds the same coordinates.